When attachments are copied with "Copiar a otras partidas", web links added through "URL" do not come through as links. Each one is treated like a local file: its text is put under the attachments folder and the item's index, so the target ends up with a file path that does not exist and no address. Files and "#" entries copy correctly. A link should reach every chosen target (sibling, parent and the other destinations) as the same link, with the same address, so that opening it there does exactly what it does on the source item.

In frmTransferFiles, each destination branch walks the ticked nodes of frmAA.tvArchivosAdjuntos. For each node it takes idx from the ToolTipText and ruta_rel from the Text. A blue node is a "#" entry: it becomes ord_alf "#", goes under idxConcepto with an empty url_rel, and keeps its text as codigo. Every other node goes through the path branch, where codigo becomes the concatenation of pmt.rutaAdjuntos, "\", idx, "\" and ruta_rel. So a link shows up in the target as something like "C:\Adj\42\" followed by its displayed text. The address itself is never read, so it is lost.

frmAA keeps a link's address in the node's Tag, and that is the one thing that tells a link apart from a file in the tree. So I am adding one case between the blue check and the path fallback: when the Tag is not Nothing, codigo is empty and url_rel is the Tag. That copies the link as it is, with no path and the address as URL, which is what the record on the source item holds. I would rather not guess from the text (for example, looking for a scheme prefix). The text is what the user sees and may not be the address. The Tag is already the source frmAA opens from. I am putting the check after the blue test so that "#" entries behave exactly as before. I also need to confirm that frmAA never sets a Tag on plain file nodes. Otherwise files would be turned into links.

The same If/Else block is repeated in five places, one for each kind of destination the form handles. The same case has to go into all five, or a link would copy correctly to some targets and wrongly to others. Merging the five into one helper would be cleaner, but I am keeping the edit local and matching the existing pattern. I am also updating the comment above the first block to describe the link case next to the "#" and path cases. The Tag is an Object that is assigned straight to url_rel, which probably relies on the file's implicit conversions. That is fine as long as frmAA only ever stores a string there.

Some things are worth a check. What the code does with codigo and url_rel after this block still needs a look, to make sure an empty codigo with a non-empty url_rel is written as a link record and not skipped or treated as a missing file. If nothing in the path branch resets url_rel on each pass, a value left from an earlier node could carry over. I should look at how url_rel is set for file nodes.

The test should build on the existing attachment case. It attaches plano.txt and adds two links through "URL", then ticks all three nodes, opens the transfer form, checks the sibling P02 and the parent, and sends. It then goes to P02 and to C01 in turn and asserts that each still shows three nodes, and that Abrir passes xdg-open the file's local path followed by the two link addresses, the same as on the source item.